Copying a PropertyMap or PropertyList with CopyFrom only separates the first level. Containers nested deeper, such as a map inside a list inside a map, stay shared with the source, so editing the copy quietly changes the original. Collections of mapped objects that contain a null element also come back with an empty object in that slot instead of null. The int view of a list cannot find or remove a value it reads fine through its indexer. All three should behave as users expect.

Today CopyFrom on both PropertyList and PropertyMap handles a nested IDictionary<string, object> or IList<object> by wrapping it in a new Dictionary or List. That copy is only one level deep. Anything below it is still the same instance the source holds. The test fixture shows the problem: the "list" entry holds a map at index 2, and changing that map through the copy changes the source. The fix is to copy each nested container by running CopyFrom on a fresh PropertyMap or PropertyList built over the nested value, and then storing the copy's inner collection. That makes the copy recursive at every depth. A hand-written walker is the other option, but reusing CopyFrom keeps one copying path for both container kinds. The test comment that says "one level deep" has to change to match.

The tests should cover the mixed nesting. I set "deep" on the map inside the copied list and check that the source still reads 9. I also add an "inner" list under that same map, add an int to it through a list copy, and check that the source's inner list is still empty. That covers map-in-list-in-map and list-in-map-in-list.

In the collection round-trip, a null line is currently written as an empty map and read back as an object whose Sku is null. That null should survive as null, so the assertion becomes Assert.Null(lines[1]). The writer and reader changes that make this work probably live elsewhere and still need a look. For the int view from AsIntList, the stored value is a long. Contains(7) and Remove(7) should find that long as the int the indexer returns. After the removal the underlying list should hold 2 entries.